When the game scene is built and loaded before the shared elements scene (the -t path), its scripts wake up before the shared elements scene is there. The game's UI hub, top bar and armory live in the shared elements scene, so those scripts cannot find the singletons they expect. The UI also gets no pointer or click handling. The game scene should work whichever scene loads first: its objects should only run once the shared elements are present, and UI input should work.

Right now Build creates a SharedElementsLoader object early, before the camera and UI, and gives it LoadSceneAdditiveIfNotLoaded pointed at Scenes.SharedElements. Then everything else is built and active straight away. GameUIManager no longer lives in the game scene; the companion UI builder now only makes the HUD, controls and debug panel, and says GameUIManager lives in scene 3. So any game-scene script that looks up that singleton in Awake or Start breaks when scene 3 is not loaded yet. Nothing here creates an EventSystem either, so the blank UI buttons would get no input. I add one at the top of Build.

My fix is to build the loader last, after BuildCamera and BuildUi. If SharedElements is not loaded at that point, I take every root of the game scene except the loader and deactivate it. A small MonoBehaviour on the loader keeps those roots, checks each Update whether SharedElements is loaded, then reactivates them and destroys itself. Deactivating the roots holds back Awake and OnEnable on everything under them, which is what I want. Changing execution order on each script would be fragile. Because the loader is built last, the roots it collects include the camera and UI. It must not deactivate itself, or the load would never start.

If the shared elements are already loaded (the normal path), nothing is deactivated. The EventSystem is created before the snapshot, so it is probably deactivated as well. The tests now have to wait until WelrenexNetworkManager.Instance exists rather than run one frame, since the network manager wakes a frame or more later. A test should cover loading the game scene first and check that the objects come alive and find GameUIManager.